CreateDistExpenseMod takes a pkid but ignores it. The record is built from the whole table, so callers passing a multi-row table cannot pick which expense record they get. Separately, ToString on a new record with no ExpressCode throws NullReferenceException. The factory should build the record from the row pkid identifies, and ToString should return empty text when the key is unset.

Right now CreateDistExpenseMod returns null when the table name matches neither _TableName nor _ViewName, and also when the table has no rows. Otherwise it calls new DistExpenseMod(dt) and drops pkid entirely. Its doc comment even admits that pkid plays no part. I'll pass pkid through to a DistExpenseMod(dt, pkid) constructor so the chosen row comes from the key. That constructor needs a look: I need to confirm it exists and see how it handles a pkid that matches no row, since the factory's null-on-empty check doesn't cover that case. I'll keep the name and empty-table guards as they are and update the doc comment to match.

ToString calls ExpressCode.ToString(), so it throws whenever the key is null, which is the normal state for a new record. Returning ExpressCode ?? string.Empty fixes that without changing output for keyed records, assuming ExpressCode is a string. Tests should check that a multi-row table yields the record for the given pkid, and that ToString on an unkeyed record returns an empty string.